The loop that reads connection lines out of the imported XML is hard to follow. It walks streckeninformationen, then anschlussleitung, then each line's descendants, then the kante children and the anschlusspunkt descendants, and every level's variable is called item2 through item6. Reading or reviewing it means counting nesting to work out which element a condition is testing. I want each loop variable to say what level of the document it holds, so the parsing can be checked and maintained with confidence. The import must produce exactly the same pipes and connections as it does today.

Today the block loops over element.Descendants() looking for streckeninformationen. Inside it, it takes the direct children and keeps anschlussleitung. It then walks that element's descendants. From those it reads punktkennung into gemlänge, strassenname into attr and strassenschluessel into nr. It steps into kante children for knotenzulauf and knotenablauf, which set von and nach, and the pipe lookup happens on knotenablauf. Once haltung is resolved, it walks anschlusspunkt descendants and fills newConn from anschlussdaten, entfernung, geoobjekttyp, lagegenauigkeitsklasse and hoehengenauigkeitsklasse. The logic is readable enough. The names are not: item2, item3, item4, item5 and item6 carry no meaning, and item4 is tested in many places that sit far apart.

The fix is a rename and nothing more. I'll use descendant for the outer walk, routeChild for the children of streckeninformationen, and lineDescendant for the descendants of anschlussleitung. The kante children become edgeChild, and the anschlusspunkt descendants become pointDescendant. Each name says both what the element is and whether it came from Elements() or Descendants(). That difference matters here, because the comments already point out that Descendants() reaches nested elements at any depth. I could restructure instead, for example by pulling out a method per level or switching to LINQ queries by name. I'm choosing not to, because that would change the order in which values are seen. The existing comments describe behaviour that depends on that order: the lookup on knotenablauf uses whatever von was last read, and hatLänge gates when a connection is added. A pure rename keeps every comparison and assignment identical, and the existing comments still read correctly against the new names.

I'm leaving the ordering and parsing quirks exactly as they are. That includes the knotenablauf-before-knotenzulauf case the comment describes, the Replace(".", ",") culture handling, and storing the accuracy classes as Durchmesser and orientation. They are real questions, but they are separate from this rename. Mixing them in would make it hard to confirm that this step changes no behaviour. The locals temp2 and temp3 are also vague. They are short-lived and scoped inside single if blocks, though, so I'll leave them for now to keep the change narrow.

The edge case to watch is C# scoping. A loop variable may not reuse a name already declared in an enclosing scope of the method. So I need to check that descendant, routeChild, lineDescendant, edgeChild and pointDescendant don't collide with any local or parameter elsewhere in the method, such as element, newConn or haltung. The compiler will catch a collision, but I'd rather pick names that are clearly unused. I also have to replace every use of item4 and item6. Missing one would not compile, since the old names stop existing, so the build itself confirms the rename is complete.

The same clean-up fits the neighbouring import code. It has the same generic naming: item and item2 in the polyline builders, num for the cover counter, and num and num2 in CheckHeightByNeighbours. Those can become edge, edgeVertex, coverNumber, neighbourCount and heightSum in the same pass, so the style stays consistent.

For testing, behaviour is what has to be pinned down, not the names. The check is to import one or more representative files containing streckeninformationen with anschlussleitung, kante and anschlusspunkt data, before and after the rename. The resulting connections should match: same count, and the same Station, Durchmesser, orientation and lengthMeasured values. Only Point-type connections should be kept, and the same error should appear when no pipe resolves. If such a regression test doesn't exist yet, this is a good moment to add one, since it will also protect any later restructuring.